The guild wars sign-up test presses the map's guild wars side button by invoking its click handler directly. When the map first shows, its introduction popups hide that button, so the test reaches a button no player could press. The test should follow what a real player does.

Today, after backing out of the guild hub, the test calls onClick.Invoke on the Button component of FrontEnd.Instance.guildWarsSideButton. That fires even while the button is hidden behind the map's introduction popups. So the test passes on a path a player cannot take, and it would not notice if the button never came back. The better order is to dismiss those popups first, wait until guildWarsSideButton is activeInHierarchy, and then tap it with the Tap helper rather than invoking the handler. I check activeInHierarchy rather than activeSelf because a hidden parent also makes the button unreachable.

The same move away from direct handler calls probably runs through other screen tests. Dungeons are opened through a helper or by tapping a node, and heroes are added with TapHero instead of AddArchetypeToTeam. This edit matches that pattern. What the test should pin down stays the same: the war popup reaches MainScreen with its sign-up button shown, and signing up sends guild_war_event_sign_up with guildId "g1".